Exporting a DataGridView to Excel does not work when the app runs under Mono. The export counts no visible columns at all, so the spreadsheet comes out with no columns. The export should include every visible column on Mono, just as it does on .NET.

Right now the export routine sets columnNum from ExportGrid.Columns.GetColumnCount(DataGridViewElementStates.Visible). On Mono that call returns 0 whatever the grid holds, so columnNum is 0 and the later loops that write headers and cells have nothing to walk. The row count comes from the similar Rows.GetRowCount call, and the early return happens only when rownum is 0. So the export goes ahead, but with no columns in it. I'm not touching the row count. It seems to behave, but it's worth a quick check on Mono.

I don't want to depend on the state-filter API. Instead I'll enumerate ExportGrid.Columns, cast each item to DataGridViewColumn, and count the ones whose Visible is true. That needs System.Linq. The result is the same on .NET, so Windows behaviour shouldn't change. A short comment will explain why the code avoids GetColumnCount. For testing, I want a grid with a mix of hidden and visible columns. The count should equal the number of visible columns, and the export should write exactly those columns, on both runtimes.